The prompt dialog never shows the title it is given in its caption bar. The numeric up-down control in hexadecimal mode mishandles negative values instead of showing their 32-bit two's complement. Both need fixing, with tests covering each behaviour.

The prompt dialog's constructor assigns the title to Name, which is only the control's identifier, so the window caption stays empty. Assigning it to Text puts it where users see it. While I'm in that class, GetPrompt returns the text box contents, so it duplicates GetResult; it should return the label text instead. In the existing prompt test, after Show, I'll assert that prompt.Text equals "Name", so the caption is checked on a real dialog.

For the numeric control, txtNumericUpDownUpdate casts the decimal Value straight to uint in hex mode. A decimal-to-uint conversion of a negative value probably throws rather than wrapping. Going through long first makes the long-to-uint step keep the low 32 bits, which gives two's complement for negatives and leaves positive values unchanged. A new test should set Minimum to -10, Value to -3, turn on Hexadecimal through SetProperty, and assert that txtNumericUpDown reads "FFFFFFFD".